Two things go wrong in the publish dialog. First, when 工具设置 has 开启工程及素材远程存储 turned off, publishing a test version of a project that has its own title picture does not reliably end back in the first window with the /game/debug/ address. This is true even though the dialog is supposed to switch the storage setting on. Second, the content check (内容检查) should list any picture that is too large for phones, such as a 2000×2000 background, under "图片素材过大". Both behaviours need regression tests.

In the MakePack_New constructor, the helper MakePack_New_F is created first. Only after that does the code make sure TempVar.UserTR exists and force IsOpenCloudDisk to true. The helper probably reads that setting, or UserTR itself, while it is being built. If so, a user who has cloud storage off gets a helper that still acts as if it were off, and the upload of the project's own pictures probably takes a different path. The fix is to build the helper after the setting is forced on, not to add a second check inside the helper. The dialog already states that publishing needs the storage on.

The oversized-picture checks in both publish code paths open each file with Image.FromFile, then flag it when width plus height is 4000 or more. They should go through ImageClass.loadImage like the rest of the editor. One of those checks has a comment saying each image is disposed so the file is not left locked. I still need to look at how loadImage behaves on these PNGs and whether it raises anything the check does not expect. The 4000 limit stays as it is.

I will write two tests. The first saves a 960×540 title picture into Graphics/Background and points TitlePic at it. It then turns IsOpenCloudDisk off and asserts that publish(true) still returns a /game/debug/ address. The second writes a 2000×2000 PNG, which sits exactly on the limit, and waits for checkThread to finish. It then opens label_tab2 and asserts that a grid row has the file "Graphics\Background\大图.png" and a message starting with "图片素材过大". It closes the dialog in a finally block.